The category editor needs its own extra button to add a category, because Mono's grid fails on the grid's built-in new row. Users should be able to add and edit categories directly in the grid and save with the existing button.

Right now `categoryall1_Load` only fills `DataSet1.category1`. `Button1` calls `Category1TableAdapter.Update` and, on any exception, says "Category must be given and unique". `Button2` exists only to work around Mono's grid failing on its own new row. It calls `Addcategory1Row("", 0)` and shows "Please name the new category first" if that throws. That is clumsy for the user, and other editing grids probably handle this through the shared `grid1` helper. So I will wire `DataGridView1` up with `grid1.newrow1` at load, before the fill. I still need to check whether that call order matters inside the helper. Before `Update`, I will call `grid1.end1` so that a cell or row still being edited is committed before saving.

I put `end1` inside the existing `Try` so that a blank or duplicate category still reaches the same message. `Button2_Click` goes away, and the button must also come out of the designer file. The test that clicks `Button2` has to change. Instead it should pump messages so the grid produces its new row, then set `category` and `budget` on `Rows(0)`, save, and confirm the row persists and can later be deleted.